BrokerageTransferFormModel's ConfirmationNumber and Files properties are write-only, and their setters throw the value away. Whatever code assigns to them is lost, and no caller can read a confirmation number or the uploaded files back. Both should keep and return what they are given.

Right now ConfirmationNumber and Files each have only a setter, and the setter body is empty. The backing fields _confirmationNumber and _files exist but nothing ever writes to them. So they stay null, which is exactly what the doc comments admit. Any form or view model that sets a confirmation number or attaches files gets nothing back, because there is no getter. The same pattern of setter-only, value-dropping properties shows up across other model types, so I'm fixing it the same way everywhere I touch it.

The fix is the plain one: give each property a getter that returns its field, and have the setter store the value. I keep the NoInlining attribute on the setter as it is. Files still defaults to null until someone assigns it, so readers must still handle null. The doc comments now describe the old behavior and need rewording. A test should set each property and read the same value back, including setting Files to an empty sequence and to null.